When dumping a whole graph, the primary view lists every row it can select, which can be a long list of unrelated records. Usually only the document being worked on matters. The dump should print just the primary view's current record, when one is set, and print other views as it does today.

The graph dump loop goes over every key in graph.Views and calls Show(view, null) for each view whose Rows(view) is non-empty. Show then iterates Rows(view), marks the row equal to cache.Current with "*", and prints its set fields. For the primary view, Rows probably returns every record the view selects. That floods the output, even though only the current document is of interest. I'll let Show take an optional flag that limits iteration to a single-element list holding cache.Current. The default stays false, so existing callers of Show(view, fields) keep their behaviour. In the dump, the primary view takes this path only when its cache has a non-null Current. Otherwise it falls back to the normal Rows check, so an empty or unpositioned primary view still behaves as before.

Filtering Rows by reference equality to Current is another option, but it would miss a current record that Rows doesn't return, such as an unsaved insert. Tests should check three things. A primary view with several rows and a Current prints only the starred current row. A primary view without a Current lists all its rows. Non-primary views are unchanged.